The `Test` partial class in `facet.SDK` does not build. Several of its source files each declare their own copies of the connection fields (`m_ip`, `m_userName`, `m_password`, `m_httpPort`, and in one file `m_netHandle`). The class should build again with one shared set of these fields, and the stale usings should go.

`Test` is a partial class, so every field declared in any of its files belongs to the same type. Several files each declare `m_ip`, `m_userName`, `m_password` and `m_httpPort`. This file also declares `m_netHandle`. Duplicate members in one class are a compile error. One file types the port as `Int32` and the others as `int`, but that does not matter because the names collide anyway. The fix is to keep exactly one declaration of each field for the whole class. I won't rename per file or wrap anything in separate types, because these methods all need to share the same connection state. I still need to confirm that one part of `Test` keeps these declarations, including `m_netHandle`, because `TestAllSysCfg` calls `m_netHandle.config_sysCfg()`.

While I'm in these files I'll drop the usings that look unused, such as the diagnostics, threading, speech and XMPP namespaces. I'll check each one against the build rather than assume. The check is that the project compiles cleanly with no duplicate-member errors. Methods that read these fields should still see one shared value set once at setup.